The Сервис-menu dialogs (TXT/Excel load, import, logic control) have no automated tests. Tests need to drive these dialogs through their private handlers, such as menu clicks and tree double-clicks, while each dialog's modal loop is running. Failures inside the dialog must reach the test as real failures rather than being lost.

The test environment module already has OnShown, which runs a callback on a form of a given type when it appears. Message text is probably collected in TestEnv.Messages. For the load dialogs that is not enough. Their handlers, like Menu_Load_1_Click and Tree_View_DoubleClick, are private, so tests must call them by name through reflection. Also, an action run directly from the shown hook would probably start before the dialog's message loop pumps. The message boxes it raises would then not be closed as they come, and the dialog's loop would swallow any exception thrown inside.

I am adding a small helper module next to TestEnv. CallPrivate looks up an instance method, public or not, and invokes it. WhenShown wraps OnShown and posts the action with BeginInvoke so it runs inside the dialog's loop. It catches any exception into a shared Failure field and closes the form in a Finally block, so the test never hangs. Failure is reset on each call. The caller (LoadTests.Menu) rethrows it after RunUi returns, adding the collected messages. Tests should pin that a thrown assertion inside the dialog surfaces as a test failure.